Across the IP dialer flash configuration classes, including the Gen1 variants, the private fields behind the dialer tables and targets are spelled with a stray capital, `_iPDialerTables` and `_iPDialerTargets`. The rest of the codebase writes the `IP` acronym as a unit. Make these field names consistent so they read naturally and are easier to search for. Behavior and the serialized layout must stay exactly as they are.

The backing field `_iPDialerTables` holds the dialer table array. The `IPDialerTables` property exposes it through its getter and setter. `Serialize` writes it after the device header and the UDP port, with the fixed count `MaximumIPReportingTables`. `Deserialize` reads it back with that same count. The odd capitalisation probably comes from camel-casing the property name letter by letter, so the acronym split into "iP". I rename the field to `_ipDialerTables` and leave the public `IPDialerTables` property alone, because callers use it and renaming it would ripple outward for no gain. Since only a private identifier changes, the record layout stays the same: header, port, then a fixed number of entries.

The same pattern appears elsewhere, so I rename it there too. `_iPDialerTargets` in `IPDialerTableEntry` becomes `_ipDialerTargets`. The Gen1 `IPDialer` and `IPDialerTableEntry` fields get the same treatment, or the codebase is left half-fixed. The fields are private, so the compiler catches any reference I miss. I should still grep for reflection or string-based uses of the old names, because the compiler won't catch those. A round-trip serialize/deserialize test that compares the byte output before and after the rename pins down that the layout is unchanged.